The volume-control gauge on the data logging view shows wrong values when it first appears, and it only looks right after some later update. The thermometer gauge also takes the wrong layout for its container's shape: designer sizes get restored when the container is tall rather than wide. Both should be correct from the start.

In the constructor I reset VCProgrammedSettingValue and VCAvgSettingValue to -1 and call UpdateVolumeControlScale, but the displayed values are never refreshed there. Until something else runs the value update, the gauge keeps stale or designer content. The fix is to call UpdateVolumeControlValues right after the scale update, still inside the suspended layout, so the initial -1 state is drawn in one pass. I still need to check that UpdateVolumeControlValues handles -1 sensibly and does not rely on pie data or handlers that are set up later.

In the resize logic, the comment says designer sizes come back "when the container is no taller than it is wide". The present condition checks Width <= Height, which is the opposite. I swap it to Height <= Width so the code matches the comment. A square container still takes the designer branch, since the comparison stays inclusive. Tests should check the bulb size and width for a wide container, a square one and a tall one. They should also check what the gauge shows right after construction.